The VIP query in the application layer fails with an exception when a caller sends a "beginDate" or "endDate" key whose value is null. A missing, null or blank date should simply mean "no bound", the same way an empty string is already treated.

Right now the code builds a default range from 1900-01-01 to 9999-01-01. It only narrows that range when `conditions` contains "beginDate" or "endDate" and the value, converted with `ToObject<string>()` and trimmed, is not empty. If the JSON value is null, `ToObject<string>()` probably returns null, and calling `.Trim()` on that throws a NullReferenceException before the emptiness check ever runs. So a client that sends `"beginDate": null` breaks the whole query. An empty string or a whitespace-only string does not cause this.

I'll replace the trim-then-`IsNullOrEmpty` check with `string.IsNullOrWhiteSpace` on the raw string. That one call covers null, empty and whitespace-only values without dereferencing anything, and it keeps the current rule that whitespace means "no bound". Adding a separate null guard in front of the Trim would also work, but it is wordier for the same result. The inner `ToObject<DateTime?>()` and the `HasValue` check are left as they are.

Tests should cover:
- null, empty and whitespace values for each key, all falling back to the defaults;
- a valid date still narrowing the range.